ElsFieldMode's comparison methods call InstrumentActions helpers with meaningless names like cqw and cqx. Reading or debugging equality and ordering here means guessing what those calls do. The helpers should have descriptive names so that intent is clear at each call site, with behavior unchanged.

ElsFieldMode's CompareTo(object) and the comparer-taking CompareTo(object, IComparer) both hand off to InstrumentActions. The non-null path calls cqw(this, obj, null) in the first and cqx(comp, this, obj, elsFieldMode, null) in the second. The names say nothing, so a reader cannot tell the plain comparison from the comparer-aware one. The fix is purely to rename. The helpers become CompareElsFieldModes and CompareElsFieldModesWithComparer, and both keep their exact argument lists and the trailing null, so ordering results do not change. This belongs to a wider naming pass over InstrumentActions helpers, for example crc becoming HashActions.

Every caller of the old names has to be updated, or the build breaks. I still need to search the project for other references to cqw and cqx. The fallback branches after `this != null` stay as they are. The useful test is that comparing ElsFieldMode values, with and without a custom comparer, gives the same sign as before.